The PBBaseMessage.Action enum has moved to PascalCase names, so the client error report sender no longer compiles: it still uses the old PB_SEND_CLIENT_ERROR name and carries a leftover DeployManager using. Crash and exception reports should keep reaching the server after the rename.

The error-report sender builds a PBBaseMessage, sets its action to PBBaseMessage.Action.PB_SEND_CLIENT_ERROR, attaches the report as sendClientError, and posts it through HttpMgr.Instance.Request. The action enum now uses PascalCase names across the board. Other senders are moving from names like S2C_SYNC to Sync and from LoginRequest to Login. So the old constant probably no longer exists. The fix is to point at the renamed member, SendClientError. I'm not adding an alias for the old name, because every other sender is being migrated the same way and a shim would leave two spellings around.

The LittleEmpire2.Deployment.DeployManager using appears unused here, and it is being dropped from the other senders too, so I'll remove it. Whether the namespace still exists needs a look. The message content and the transport stay as they are. A test should confirm that a reported exception produces a request whose action is SendClientError and whose sendClientError payload carries the error text.